The Exchange mail downloader has three problems. DescargaEmails reports success even when it never connected, so callers can't tell an empty run from a failed one. CountEmails may still query the server after a failed connection. A message with no sender, such as a draft, breaks the run. The ignore-senders list is matched as a plain substring, so an address inside a longer listed address also gets ignored. Wanted: a failed connection reports failure and a count of zero, sender-less messages are handled like any other, and only whole list entries cause a sender to be skipped.

DescargaEmails always returns true at the end, and a comment tells callers to check bConected or sError instead. CountEmails only checks that exchange is not null, so after a failed connection it can still try FindItems against the server. In the loop, message.From.Name and message.From.Address are dereferenced when the log line is built, in the ignore check, and in the attachment path. A draft has no From, so that is probably where it throws. The ignore check calls tsRemitentesIgnorar.Contains on the raw string, which is a substring test, not a membership test.

My plan is to return bConected from DescargaEmails and to require bConected in CountEmails. For the sender, I'll use From?.Name and From?.Address, and pass the possibly-null address to NombreArchivoValido. That function still needs a look to confirm it copes with null. Otherwise a draft's attachment won't be saved, and I want it saved. For the ignore list, I'll split on commas, semicolons, spaces, tabs and line breaks, drop empty entries, and use LINQ Contains with From?.Address. A null sender then matches nothing, so drafts are processed, not ignored. That needs System.Linq. I won't guess a single separator, because the list's format isn't pinned down anywhere.

The tests need updating. The test with an empty credential should also check that CountEmails returns 0. The mixed-mailbox test gets a draft whose From is cleared, carrying borrador.pdf. It should assert that the file is saved and that the DeletedItems count rises from 4 to 5. The not-connected test now expects DescargaEmails to return false, while the inbox message stays untouched. Exact whole-entry matching could also use a test where one listed address contains another, though the current fixtures don't cover that.